The Android start activities don't agree on the names of shared enum members. For the "no contingency" state they use None, Normal and NotInContingency, and they spell the analytics message types in different ways. This file should use the agreed names, ContingencyState.NoIssue and AnalyticsMessageType.TrackScreenName / TrackUserProperty, so that it builds against the shared types and behaves as it did before.

In this file, deep-link handling stops whenever _contingencyModeProvider.Value.State differs from ContingencyState.None. The deep-link path logs to Firebase with destination "contingency_mode" before it returns, and BranchDeepLinkMessageRecieved just returns. The analytics handler switches on AnalyticsMessageType.ScreenEvent and FirebaseUserProperty. The sibling activities use other names for the same things: Normal, NotInContingency, ScreenName, UserProperty. The shared enums are probably being settled on NoIssue, TrackScreenName and TrackUserProperty, so every place that references them has to follow. I am renaming the references, not adding aliases on the enums, because aliases would keep the naming split alive.

The meaning stays the same. Every state other than the "no issue" one still blocks routing, and each message type still maps to the same _analyticsService call. The other activities need the same renames, along with MyAccountMessageInstruction.Open and VisualSearchSourceType.Photos. The build is the main check. A test should confirm that deep links are suppressed for every state except NoIssue and that both analytics message types dispatch to the right service method.